In a scene that has no "Network Monitor" object, Statistics throws in Update because it reads WaitingForSaveResult from a backend that isn't there. As a result, recorded stats never get saved locally. Stats should still save to this device when no backend is present.

Statistics' Update first decides whether to write to the network. It checks `!backend.WaitingForSaveResult` before it looks at networkWritePending or the delay. When no backend was found, `backend` is null, so that read throws every frame. The local save further down, which waits saveDelay seconds and is held while AllowImmediateSave is false, is probably never reached as a result. The menus tests work around this today by disabling Statistics, with a comment saying its Update needs the backend. That comment should now say only that Update is off.

The smallest fix is to treat a missing backend as "not waiting for a save result": `!(backend && backend.WaitingForSaveResult)`. I use Unity's implicit bool so destroyed objects also count as absent. SaveToBackend may then still run with no backend, so it needs a look to confirm it tolerates that. A test should build a bare Statistics object, record TotalGamesPlayed as 3, and run the engine for a bit over a second. It should then assert that the "stats" key holds `"TotalGamesPlayed":3` and that no exceptions were logged.